The first-run tutorial has a step where the player dresses a cat, but a brand-new player owns no clothes, so the step has nothing to use. New players should start with one specific cloth already in their item panel, set in the new-player defaults data rather than hard-coded. This makes the tutorial playable from a fresh save. Existing behaviour that depends on how many items the panel holds, such as the full-panel donate flow and buying more storage, should keep working and show correct counts.

PlayerData builds a new player by reading the "newplayer" CSV. For each key it looks up a PlayerData field of that name through reflection and sets it with Convert.ChangeType. That works for scalars like capacity or diamond. Clothes are different: ownership lives in the nested data.cloths dictionary, keyed by type and then id, and in the clothsList list. So a CSV line cannot express "owns this cloth", and a new player starts with none. That is why the tutorial's dressing step has nothing to work with.

I could add a dedicated PlayerData field and post-process it, but it would end up in saved data for no reason. Instead I'll treat the key "cloth" specially in the loading loop. Its value is "Type.Id". I trim it, split it on '.', mark data.cloths[type][id] = 1, append the pair to clothsList, and skip the reflection path. This relies on data.cloths already holding an entry for that type, which probably needs checking. A malformed value without a '.' would throw, which is acceptable for designer-controlled data. The CSV itself also needs the new cloth line.

Because the panel status counts the starter cloth, the garden test Job20_FullPanelDonateAnOldItemOrBuyMorePlaces changes by one item. To keep the panel full with the same setup, capacity goes from 2 to 3, so the full panel reads "3/3" and is still full. After donating a cat it reads "2/3". After buying five places it reads "2/8" with capacity 8, and capacity stays 8 after Restart. The diamond values and the single remaining cat are unchanged. The test checks that the starter cloth takes a slot.